Every table row class parses its float cells with the same long call: float.TryParse with invariant culture, float-plus-thousands styles, and a silent fallback to 0. It is repeated in dozens of places. Parse each float cell once, through a common path, with the same behaviour.

Right now this row's init reads _VolumeNodd from the fifth cell (textValues[4]) with float.TryParse, NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. If the cell doesn't parse, it quietly gets 0. Many other row classes in ElviTix.TableUtility do the same thing: sound repeat times, speeds, position arrays, impact values, CD ranges. Because the arguments are copied by hand, it's easy for one class to drift and, say, drop the invariant culture. Then reads would start depending on the device locale. I'll switch these reads to the shared ToFloat helper. Other rows already use ToInts in the same style, so ToFloat probably sits in the shared base too. I still need to confirm it really uses invariant culture, the same number styles and the 0 fallback.

With the helper in place, System.Globalization has no other use in this file, so the using goes. The int reads stay as they are. A test should pin down that "1.5" and "1,000.5" parse the same under a comma-decimal culture, and that empty or bad cells give 0f.